A freshly constructed EditorPanel has no world until CreateNew is called, so a paint or a mouse click before that point crashes. The panel should draw a black surface and ignore clicks while it has no world. Replacing the world with New or Load should also free the old block bitmaps, so their files are released.

Right now the panel's paint handler clears to black and then calls DrawGrid unconditionally. DrawGrid probably reads World's size, so it fails while World is still null. The world drawing itself already checks for null. The mouse handler compares the grid cell against World.Width and World.Height with no null check, so a click on a new panel probably throws. The main form hides this by calling CreateNew right in its constructor, and its comment says the world must exist before the first paint. I would rather make the panel robust on its own than rely on that ordering. So I'll guard DrawGrid and the click bounds check with World != null, and reword the form's comment, since CreateNew there now just reflects File > New.

While I'm touching world replacement, I'll fix the block library. CreateNew and Load each build a new World and reload block bitmaps, but the old bitmaps are never disposed, so they keep holding their files. A small helper will dispose each bitmap in World.Blocks when a world exists, called before the new World is assigned. For tests, I'll click and draw before CreateNew and expect no exception, then check that the wall pixel still matches afterwards.